The 3D visualiser form has no automated check that opening a PLY point cloud actually works. Tests exist for writing clouds and converting PLY to ASD, but nothing confirms the visualiser loads every point and shows the cloud in its viewer. A regression there would go unnoticed.

The test class already has a helper, WriteCloud, that writes a point cloud file and returns its path, and ConverterWritesAPlyAsAsd builds on that output. Form3DVisualiser, the window that opens and displays such files, has no coverage. I want a UI-level test in the same style: create the form, show it, call OpenFile with the path from WriteCloud, then check two things. First, that form.Cloud.Count equals the number of points the helper writes. I take that to be 50, but I still need to check it against WriteCloud. Second, that the PointcloudViewer held in the private "_pcv" field has exactly one item.

Testing the viewer's Items, not only Cloud, matters because a cloud can load into memory without ever reaching the display. That gap is the failure I want to catch. Reaching the viewer needs the Ui.Get helper and a using for MitaBex.Controls, where PointcloudViewer probably lives. The form is disposed in a using block so the test leaves no window open. Calling Show before OpenFile makes sure handles exist in case the viewer needs them.